The flag-capture match test never exercises a real flag. It just credits a hero with picked flags directly, so the actual rules go unchecked. Those rules are: the shield soaking the first damage, the owner collecting the flag, the flag being reborn shielded near its owner, and another player touching it only sending it back. I want the test to drive a real flag through that cycle so regressions in flag play show up in match outcomes.

Right now the flag-capture test starts a three-flag match, checks `Level.getNumFlags()` is 3, then calls `Hero(1).addFlagPicked(2)` and `Hero(2).addFlagPicked(1)` before asserting win/loss patterns with `EndsAtTime`. Nothing touches a `Flag` object, so the damage, pickup and respawn logic could break without this test noticing.

I'll take the first flag from `CGameManager.instanceItemManager().flags`. Damage goes in through `onDamage` with negative values. After 1990 the flag should still be BORN, so the shield is not yet exhausted. Another 10 reaches 2000. I then move `Hero(0)` onto the flag and type "wait 0.2" to let the engine tick. After that, Hero(0) should have one picked flag, the flag should be BORN again, the level should still count 3 flags, and the new position should be 16 to 32 units from Hero(0). Next I break the shield once more and send `Hero(1)` onto it. Hero(1) should gain nothing and the flag should come back BORN. A final break and pickup by Hero(0) should bring its count to two. I also assert `EngineLoop.ExceptionCount` is zero, since the engine loop could swallow errors during these ticks. I'm treating Hero(0) as the flag's owner, which needs confirming against the flag setup code.

Because Hero(0) now holds two flags instead of Hero(1), the expected outcomes change. Once `Hero(2)` gets one flag, Hero(0) leads alone, giving W, L, L. When Hero(2) reaches two, Hero(0) and Hero(2) tie, giving W, L, W. The distance range is deliberately loose so respawn randomness doesn't make the test flaky.